In the FIR create and update flows, the repository object is rebuilt on the same connection for every database call inside the transaction. Creating an incident report instantiates it once for the report insert and again for the checks insert, and updating one instantiates it up to three times. The repeated construction is noise that makes it harder to see that all these operations share one connection and one transaction. I want each flow to use a single repository for its connection's lifetime, with no change in behaviour, rollback handling or return values.

Right now both the create path and the update path open a MySqlConnection, begin a transaction on it, and then call `new FirRepo(conn)` afresh at each step. On create that covers `InsertFirAsync` and, later, `InsertFirChecksAsync`. On update it covers `UpdateFirAsync`, `UpdateFirChecksByFirIdAsync` and the fallback `InsertFirChecksAsync` that runs when no checks row was updated but there are serialized checks. Every instance wraps the same `conn`, so nothing about correctness depends on the instances being separate. The duplication just hides the fact that everything goes through one connection, which is the very thing the nearby comment about the transaction stresses.

I plan to build one `firRepo` per method just after `conn.OpenAsync()` and before `BeginTransactionAsync`, then route every call through it. I could make the repo a field built in the constructor, but the connection is created per call from `_connectionString`, so a field would either have to hold a connection or be rebuilt anyway. Scoping it to the method keeps its lifetime tied to `conn`. I'm assuming FirRepo holds no per-call state that would make sharing an instance wrong. It probably only stores the connection, but I still need to check its constructor. Elsewhere in these methods the audit insert and association sync probably use their own repos on the same connection, and I'm leaving those alone.

The edge cases stay as they are. A non-positive `firId` on create still exits early, `affectedRows <= 0` on update still rolls back, and the insert-when-update-missed branch still depends on `checksAffectedRows <= 0 && serializedChecks != null`. Tests should show that create writes both the report and its checks in one transaction. They should also cover update in three cases: it updates existing checks, inserts checks when none existed, and rolls back when the report update affects no rows.